The header logo is clipped when the header is narrower or shorter than the image in only one direction. Today it stretches only when both sides are too small; otherwise it stays centred and part of the logo is cut off. The area around the logo also doesn't blend with the image's own background. The logo should stay fully visible whenever either side is short, and its surrounding colour should match the image. The header tests should cover both behaviours and how the spinner reverses.

The resize logic sets logoPicture to StretchImage only when its height is below the image height and its width is below the image width. Any other case falls through to CenterImage, so a box short in a single dimension crops the logo. The comment inside the branch even describes this "both dimensions" rule. I'll change the condition to "either dimension short" and rewrite the comment to match. CenterImage then applies only when the box is at least as large as the image both ways. For the colour, the try block in the logo setup is empty, so nothing sets logoPicture.BackColor. I'll assign it from GetBackgroundColor on the image cast to Bitmap, inside that existing try/catch so a failure can't break construction. That helper probably samples the top-left pixel, and the test will pin that down.

In the header tests I'll add a helper that finds the logo as the single PictureBox that is not a Transition, since the band is also a PictureBox. One test compares the logo's BackColor with the image's pixel at (0, 0), using ToArgb to avoid Color equality quirks. Another resizes the header to be 100 narrower but 100 taller than the image and expects StretchImage, then 100 larger both ways and expects CenterImage. A third checks the spinner: TransitionVelocity starts at 8, ReverseSpinner makes it -8 and a second call leaves it at -8, and StartTransition restores 8.